The generated wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That argument no longer matches the current binding, so the build fails. Every call site should compile again, and native exceptions should still be rethrown as managed ones.

In `OnDevelop`, the wrapper unboxes the `CallbackContext` struct into the argument array. It then looks the method up through `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke` with the exception slot passed as `ref ex`. After that, `Il2CppException.RaiseExceptionIfNecessary(ex)` rethrows any native failure. The binding probably declares that last parameter as `out` now, and a `ref` argument does not bind to an `out` parameter, so the call no longer compiles. The fix is to pass `out ex` instead. I could add a shim overload that takes `ref`, but that would only hide the mismatch. Since `out` means the callee always writes the value, the `default` initialisation in front becomes redundant, though it does no harm.

The same pattern appears in many wrappers: `SelfExplosion`, `PrioritySelectorcs`, `UIList_ShopElement` and probably others. This covers virtual lookups, direct calls, constructors and methods that unbox a return value, so every call site needs the same edit. A clean build is the main check. A test should confirm that a throwing native method still surfaces as a managed exception, and that a normal call still returns its unboxed value.